The settings-loading code uses the names nl and nl2 for the node lists it reads from the configuration XML. Nothing says which section each list holds, so the code is harder to read and maintain. Give them descriptive names, with no change in behaviour.

The loader first clears username and password. It then selects "configuration/Context/SkyDrive/add" into nl and "configuration/Context/FileSystem/add" into nl2. For each list it takes only the first element when Count is above zero and reads attributes such as Login and RootFolder. The names nl and nl2 say nothing about the section each list comes from. A reader has to go back to the XPath string to know which block is which, and "2" suggests an order that doesn't matter. I'll rename them skyDriveNodes and fileSystemNodes after the element they select. A comment or a shared helper would still leave the bare names in use, so renaming is the simplest fix.

This is a rename only. The XPath strings, the Count > 0 checks, the use of index 0 and the attribute reads stay exactly as they are, so behaviour cannot change. Both variables are locals, so no other code refers to them. Existing tests of the settings parsing should pass unchanged. If there are none, a test that loads XML with both sections and with neither would pin the current behaviour down.